When a modal form fails to open, the `Open` helper in the UI test module fails with a long diagnostic string built by querying the UI. That message was only a debugging aid. The failure should simply report that the form did not open.

`Open` queues a `PerformClick` on the menu item or button via `Later`. It then asserts that `WaitFor` sees the form become visible. On failure the assertion message is "the form did not open" plus extra text. That text is built through `OnUi`: Main's Enabled and Visible flags, the item's Enabled flag after casting it to `ToolStripItem`, and every open form's type name, visibility and enabled state. This was scaffolding for chasing a form that would not open. It also casts the item to `ToolStripItem`, yet `Open` takes any object that has `PerformClick`, so a plain button would probably throw while the message is being built.

I'm keeping just the fixed text "the form did not open" and leaving the click and wait unchanged. Callers such as the conversion tests keep the same signature and the same behaviour. With no extra `OnUi` call inside the message argument, a UI thread that is already busy or blocked cannot get in the way of reporting the failure.